The generate-page tests cover too little and drive the form in the wrong way. They call the form's change handlers directly instead of typing into fields and clicking buttons as a user does. They never check when Share stays disabled: no model yet, an empty title, or a recipient that is not an e-mail address. They say nothing about the VR mode, where a viewer can be viewed with no recipients. The mail check only searches the raw text for the recipient and the code. The suite should test what a user does and what the mail actually contains.

Today the generate tests open the page through a private OpenGenerate that always logs in on Generate3D, and they upload the model through a private UploadModelAsTheWebPageDoes. They fill the form by calling OnTitleInputFieldChange, OnRecipientsInputFieldChange, OnEndEditCheckValidEmail and OnClickShare straight on FormViewGenerate. The share test then checks the mails by looking for substrings in the body of the test/mails endpoint. The products assertion looks for "3D models" in the description text of the logos, which is an indirect way to say that my3Dviewer is missing from its own page.

Calling handlers directly skips the Unity wiring. A handler could be unbound from its field, or a disabled button could still be "clicked", and the test would still pass. I want typing and pressing to go through the real TMP_InputField and Button. The opening and upload helpers move into the shared Play partial class, probably as OpenGenerate with a UserMode parameter, UploadModelAsTheWebPageDoes, Enter and Press. Other test classes need the same steps; the premium tests already want NewViewer and StoredPlayers there. Enter activates the field, runs a frame, sets the text and deactivates it, so onValueChanged and onEndEdit both fire. Press sends OnPointerClick, which does nothing on a non-interactable button. That is the behaviour a user gets.

For the products I read the ProductsList titles instead of scraping the description text. On Generate3D, "my3Dviewer" must be missing and "myVRviewer" present; on GenerateVR it is the reverse. The page test also checks three more things: the view button is hidden in 3D mode, the header title becomes "Demo User", and the parent logo button is not interactable, since this page has no way home.

The mails are parsed as JSON so the test can check each field exactly. There must be exactly one mail, with title "Our cube", the publication pubCode, type "VIEWER", and recipients "friend@example.com," followed by the demo mail. The sender gets a copy, so the recipient string ends with the demo address. In VR with no recipients the string is just "," plus the demo address. I write down that leading comma as the current behaviour; the test pins it down rather than fixing it. Parsing also keeps a stray second mail from going unnoticed.

A new test covers the cases where Share stays disabled. With a valid recipient but no model, Share is off. After the upload, the title field is filled with the localized INTERNALM3PSYSAZA_EmailDefaultTitle plus " cube", and Share turns on. A mixed list with "not-an-address" turns it off and shows _invalidEmailAddress. Two valid addresses separated by "; " turn it back on and hide the warning. An empty title turns it off again.

The VR test logs in with GenerateVR and uses _recipientVRInputField. A valid recipient shows the share button and hides the view button; clearing the field swaps them. Pressing view opens the publication page with _contentVR shown, _content3D hidden and _PCVRCodeTMP equal to the pubCode. It also expects one mail of type "VR". The create-new-viewer step stays the same: it waits for a second "myGenerate" scene request and a hidden publication page. The publication view becomes a static property so both tests can use it.